A declared constant such as `constant C : tc(12) = 1;` does not take its declared width and signedness. It gets whatever type its literal implies, so later checks and code generation see the wrong type. The duplicate-constant error is also wrong: it misspells "definition" and does not name the constant plainly. Constants should carry their declared type, and the error should read cleanly with the constant's name.

Right now the constant parser calls ParseSignalType.Parse and throws the result away. It then builds the LeafExpression from the literal value alone, so the width and sign after the colon are lost. I'll keep the returned SignalTypeInfo and pass type.Width and type.Signed into the LeafExpression constructor. Probably that overload is the one lookup entries use, so they also get their declared type. Widening or narrowing the literal at parse time is the obvious alternative, but the declared type is the contract, and the leaf should simply carry it.

The duplicate message currently says "defintion" and calls AddEntity(le). I'll fix the spelling and add constantName as a plain string. The first definition stays in model.Constants, and only an error is reported. A test should check that C declared as tc(12) has Width 12 and Signed true. It should also check that a second C produces "Duplicate definition of constant 'C' at …. Previously defined at …." with both positions, and that the first value, "1", is kept.